The workspace canvas control no longer lines up with the current domain and command APIs, so this part of the UI fails to build. The focus-connection reorder command and the focus type used when creating a branch focus need to match what the domain now expects. Leftover imports the file no longer uses should go, so the workspace layer builds cleanly.

Right now the control builds a new focus for the "Background branch" case with FocusType.Background. It hands the whole PaneViewModel.Workspace to ReorderFocusConnectCommand. The sibling layer files are being moved onto renamed members: ResolveHit's forHover parameter, WorkspacePlacementTool.None, SceneMoveOutcome.Shift and AppConst.SpaceLength. So I expect the command now wants a focus lookup rather than the workspace object. Passing Workspace.FindFocus as a method group gives it exactly that, and keeps the command from depending on the wider workspace.

For the branch focus I switch the type to FocusType.Character and keep the Concept label and the 16-length span as they are. I still need to check that Character is the right type for this creation path and not just one that compiles. The Workspace.Support and Rendering.Defaults imports are now unused and come out. A test should create a branch focus and check that it gets the Character type and the palette colour. It should also reorder a connection by drop index and confirm the command resolves the source focus through the lookup.